When Setup configures HTTPS for ports 9100 and 9101, it adds, replaces and cleans up certificates in the LocalMachine personal store. These store changes are not reliable. Adding the new self-signed certificate, removing an invalid bound certificate, or removing a certificate after a failed binding can fail because the store may not be open for writing. The result is a half-done HTTPS setup or a stray certificate left in the store. Every place that changes the store should get write access, so that ConfigureHttp binds exactly one new certificate and its cleanup paths actually remove what they should.

In the HTTPS setup for ports 9100 and 9101, every store access follows the same pattern. It creates an X509Store for StoreName.My in StoreLocation.LocalMachine, opens it with OpenFlags.MaxAllowed alone, calls Add or Remove, and closes it. This happens in seven places. Two remove an invalid bound certificate after HttpConfig.DeleteSslCertificate. Two add a freshly created certificate. Two remove that certificate again when HttpConfig.SetSslCertificate fails. There is also a later spot that removes a certificate and traces "Certificate removed from store". None of these sites ever reads from the store. All of them write.

My reading of the cause is that MaxAllowed only asks for "the most access you will give me". It never states that write access is required. Depending on the runtime and how the flag value is mapped, opening with MaxAllowed alone can leave the store read-only. Add or Remove then throws, probably as a CryptographicException about the store being opened read-only. When that happens, the new certificate is never stored, or an invalid or unbound one stays behind. On the failure path that is the worst outcome: the binding failed, and the cleanup meant to undo it fails as well.

The fix I want is to say what these calls need. Each site should open with OpenFlags.ReadWrite combined with OpenFlags.MaxAllowed. Dropping MaxAllowed and using ReadWrite alone would also express the intent. Keeping both makes the smallest change to the existing behaviour, and the call still asks for the highest access available while now demanding write access. I am also considering pulling the repeated open/add-or-remove/close sequence into one helper. The duplication almost invites that. But the sites differ in tracing and surrounding control flow, and I would rather keep this change to the open mode, so every site changes in the same mechanical way and none is missed.

For edge cases, the store is still closed only on the normal path. If Add or Remove throws, Close is skipped. That is worth a look separately, but it is outside this change. The trace text around these calls stays as it is. I should also search the rest of the project for other X509Store opens that use MaxAllowed alone and then modify the store. Those would need the same treatment. Read-only lookups can keep their current flags.

There is a second point to check. The tests clean up certificates themselves with OpenFlags.ReadWrite. That is consistent with the mode I am choosing, and the production code and the test cleanup should agree on it.

A test should pin down the success path of ConfigureHttp. It should return true, record the three URL reservations and SSL bindings for 9100 and 9101, and bind both ports to a single distinct thumbprint. The certificate read back for 9101 should be self-signed, with Subject equal to Issuer. Its NotAfter should fall in the expected window of roughly 818 to 822 days from today. The test should then remove that certificate from the LocalMachine store, so runs do not pile up certificates. If feasible, a test that forces SetSslCertificate to fail would confirm the certificate no longer remains in the store afterwards.